The dokoji name-lookup service reports success even when part of the lookup fails. If the specification-name list comes back null, the status is set to NG but is then overwritten with OK, and the caller gets back its own unchanged name lists. In the methods that call several stored procedures in turn, a non-OK return from the second or third procedure is hidden, because the success flag set by the first call is never cleared. Callers should get an NG status whenever any step fails, and a null payload when the specification list is missing, so they stop treating partial failures as good data.

In the lookup that builds a VmDokojiMeisyoInf, a null dokojiKikakuNm calls setStatus with NG, but execution keeps going. The name-data block that follows is skipped, and then the unconditional setStatus(OK) runs and overwrites the NG. The caller sees OK and receives its own prm with the name collections unchanged. The fix is to return right after setting NG. I return returnResponse<VmDokojiMeisyoInf>(null) so the caller gets a clear NG with no stale data. I do not move the OK call into an else branch, because an early return keeps the rest of the method unchanged.

The procedure-calling methods share one pattern. A local success flag is set true when ret equals RETURN_VALUE.OK, and later checks of that flag decide the status. Nothing ever sets it back to false. After the first call succeeds, a non-OK ret from the specification procedure, the unit-name procedure or the third call still leaves success true. So the status reads OK even though the data for that step is missing.

I could use a fresh flag for each call, or put the ret comparison straight into the "正常か判定" check. The smallest consistent change is an else branch that sets success = false after each of the later calls, so the flag always matches the latest return. The first call in each method already starts from its initial value. I still need to check that this is false and that no other block depends on the flag staying true. I also update the comments that describe the old behaviour, since they would now be wrong.

Tests should cover four cases. A null specification list gives NG with a null payload. A non-OK second or third procedure return gives NG even when the first call succeeds. All-OK returns still give OK with the collections filled. An exception still follows its existing path.